The language files in the syntax analyzer carry many `using` directives that nothing references. Some point at namespaces that are being renamed or moved. This clutters the files and produces warnings. It can also break the build as namespaces shift. The imports should list only what each file actually uses.

This file imports several namespaces that I believe none of its code needs: `Obnotec.ISIS.ISOAnalyzer.Exception`, `Obnotec.ISIS.ISOAnalyzer.Data.Tokens.Math`, `Obnotec.TISIS.ISOAnalyzer.Helpers`, `Obnotec.TISIS.ISOAnalyzer.Helpers.Data` and `SyntaxAnalyzer.Helpers`. I still need to confirm each one against the full file. The same cleanup is going into the sibling language files (SwissDT13_5, SwissDt26_S, EvoDECO32_10, ISOLanguageBase). Some of those gain imports or aliases, such as `Obnotec.ISIS.ISOAnalyzer.Data.Functions`, and in ISOLanguageBase `SyntaxException` and `Variable`, to keep references unambiguous. So this is a pruning pass across the whole folder, not a one-off.

I'm keeping the remaining imports as they are. `System.Windows` stays too, since something in the file probably depends on it and I haven't proven otherwise. Removing a `using` changes no behavior, but it can surface ambiguity or a missing extension method. For example, `System.Linq` must stay if LINQ extensions are used. A clean compile with no new errors or ambiguity warnings is the real check, and the existing analyzer tests should still pass.